The shared enums and helper classes that the converter uses everywhere have names that say nothing about what they hold. When reading the type-resolution code, comparisons against the source language, bracket kind, type category, member category or inheritance access are hard to follow. So are calls into the generic-argument and line-block helpers and the using-scope list. I want these types and members to carry descriptive names everywhere they are used, across every file that refers to them. Conversion output and behaviour must not change. This is purely about making the code readable and maintainable.

This static class resolves types, members and declarations while converting between languages. Its code depends on a handful of shared types whose names are unclear. The language checks compare `_g1689._g1697` or `_g1689._g1698` against `_g0.VBCode`, `_g0.CSharpCode` and `_g0.CPlusCode`. The bracket matchers `_g1303._g1367`, `_g1368` and `_g1408` take `_g1302.Round` or `_g1302.Square`. Type kinds come from `_g179` (ClassicType, None). Member lookups through `_g903._g908` pass `_g1551.Properties` or `_g1551.Fields`. The inheritance switch reads `_g313.PrivateInheritance` and `_g313.ProtectedInheritance`. The member names are already meaningful, so someone reading the code can only tell what each type is from its values.

The fix I'm taking is to rename the types themselves: `CodeLanguage`, `BracketType`, `TypeCategory`, `MemberCategory` and `InheritanceAccess`. Two helpers used here get new names as well. The using-scope list `_g459._g477` becomes `Globals.UsingScopes`, and `_g392._g456` becomes `LineBlockUtilities.GetGenericArguments`. I am keeping the member names (VBCode, Round, Fields and so on) exactly as they are, which keeps every call site a mechanical substitution. I'm not introducing wrapper aliases or `using` aliases per file. An alias would leave two names for the same thing, and the unclear one would keep coming back. A project-wide rename of the declarations, followed by the compiler, makes sure nothing is missed.

Semantics must be preserved exactly. The two replacement-handling blocks are near duplicates. One keys on `_g1698` and the other on `_g1697`, and I must keep that difference instead of "tidying" them into one. The same goes for `ContainsVbTypeDeclaration` and the argument-type code: the C++ branch that trims `^`, `*` and spaces, and the array-rank code that picks `_g1628` for VB and `_g1627` otherwise. All of them must test the same property and the same value as before. The `switch` on `_g340._g375` needs its case labels to remain constant enum members. Renaming only the type keeps them valid. The `_g1820` constructor call that passes `TypeCategory.None` keeps the same position and value.

The rename touches many other files. `_g903._g904` and `_g905` take a scope parameter and a system-mode parameter, which become `Scope` and `CodeOrigin`. `_g340` uses `BracketType`, `TypeCategory` in `_g348` and `_g352`, and `LineBlockUtilities.RemoveAllGenericArguments`. The comment converter `_g111` uses `LineBlockUtilities.SplitCodeAfterBlockComments` and the warning helper, renamed `WarningHelper`, with `CommentKind.Note`. There are probably more references elsewhere in the project that also need a look. The compiler will flag each stale one, so I'll lean on a full build, not text search alone.

There is one edge case: string literals and reflection. If any code prints enum type names or looks them up by name, the output could shift. Enum member names are unchanged, so `ToString()` on values stays the same. Still, I should grep for the old type names inside strings before concluding that nothing user-visible moves.

For testing, the key property is identical output. I want a converter regression pass over representative C#, VB and C++ inputs that exercises several paths: namespace, class, struct and interface declarations; member lookups that separate properties from fields; function calls ending in `)`; multi-rank array subscripts; private and protected inheritance. The converted text should match the output from before the rename byte for byte. A clean build with no warnings about unresolved names is the first gate.